The item book list GUI still sets its item type fields to NItemType.NONE, while the project now spells the "no item type" value as NItemType.None. Both defaults should use that spelling so the file builds and agrees with the rest of the codebase.

In NItemBookListGui, m_Type and m_LastType both start out as NItemType.NONE. Elsewhere, NItemType's "nothing selected" value is being standardised on None. For example, NDataManager.FindItemDataByType is switching its early null return to check NItemType.None. Once that happens, this file would be the one place still using the upper-case name, and it would probably stop compiling. I'll change both initialisers to NItemType.None. The behaviour should stay the same, provided None has the same underlying value that NONE had. That matters because m_Type is a public serialised field, even though it is hidden in the inspector, and saved prefabs or scenes store its value.

I could add a NONE = None alias to the enum instead, as some other enums in the project do. I'd rather keep a single spelling here than carry an alias. The test should check that the project compiles, that both fields default to NItemType.None, and that FindItemDataByType still returns null for that value.